Many source files in the Recompiled namespace carry using directives, including many static imports, that nothing in the file uses. This clutters the headers, hides which runtime areas each file really depends on, and slows review. Every file should import only what it uses.

In this file the header imports RecompOne.Runtime.Diagnostics, Math and Traps. It also statically imports PgxpVectorTrack, the PS1 trap class, and a long run of other partial classes such as nfs4_allmaster, nfs4_alsm, nfs4_data, nfs4_CAMERMAN, nfs4_MENUIA, nfs4_game, nfs4_store and nfs4_HOD. From the directives I am keeping, the body probably needs only CompilerServices, Context, Modding, Memory, Pgxp and the static import of nfs4_main. I will remove the rest rather than add a global usings file, because that would only hide the same clutter in another place.

The same cleanup applies to the other affected files. The main risk is an unqualified name or an extension method that still resolves through one of the static imports I am dropping, or a name that becomes ambiguous once some imports are gone. A full build is the real test: the project must compile with no new errors. An analyzer check for unnecessary usings would keep the headers from growing back.